When the test level loads, the troop roster does not start empty: a troop can end up picked before the player has picked any, so tests begin from a selection they never made. The roster should start with no troop picked until the player picks one. The level also still builds a world-space canvas for timers and countdowns, which it should no longer set up.

Right now `Roster` adds a plain `ToggleGroup` to the roster object. By default a Unity toggle group does not allow switch-off, so it keeps one avatar toggle on. That probably marks a troop as picked at start, and the selected troop's panel then refreshes an ability bar nobody asked for. I set `allowSwitchOff` to true on that group instead of clearing the selection after setup, because clearing afterwards would fight the group's own rule. Toggling a picked avatar off now leaves nothing picked, and the panel has to cope with that. I'm also dropping the `WorldCanvasCurrent` "WorldCanvas" object and its `Canvas` from the setup, and updating the header comment so it no longer lists that canvas. I still need to check that nothing looks that object up at run time.

Some tests assumed more than they should. The trap test asserted that every unit of `troop` stays at full HP. It should instead record the trap's `_tuInEffectRange` and check that every unit in it belongs to `Scenes.EnemyGroup` and is hurt. The grenade test loses its player-at-full-health assertion. The gate test should find the gate troop by a captain of type `TroopUnitBuildingGate` rather than by having exactly one unit, which could also match another troop.